The validation and debugging commands on the build mode node currently open and then immediately close a debug session action through the connection factory. What they should do is bring up the kernel events output pane, which is where the load is logged, and release it the same way. Today the command touches the wrong service and does not surface the pane users need to watch.

Right now both Validate2 overrides wrap an empty using block around Services.ConnectionFactory.Instance.StartAction(SessionAction.Debug, true). The StartDebugging case in the command handler does the same thing in one line, using null-conditional calls followed by Dispose. So all three places acquire and release a debug session action and do nothing else. The effect that's actually wanted is for the kernel events output pane to come up, since that pane is where loading is reported. I'm keeping the acquire-and-dispose shape exactly as it is and swapping in HostHelpers.AppServices.ProjectRegistry.GetOutputPane(ProjectSettingsKeys.KernelEventsPane, true). That preserves the empty-body pattern and the true argument. I'm not adding a separate helper, because the three call sites already repeat the inline form.

The command handler needs its null-safety kept. If ProjectRegistry is null, or GetOutputPane returns null, the chain has to skip Dispose. Inside the using blocks a null resource is fine already. I'm not adding a null check on ProjectRegistry in the Validate2 methods. I'll update the comments so they describe the pane instead of the action. I still need to confirm that GetOutputPane returns something disposable. A test should check that each path requests KernelEventsPane with true, and that a null registry or a null pane doesn't throw in StartDebugging.